Rows whose BBCatID is an empty value, not a database null, make the transfer fail with a conversion error instead of being handled. An empty BBCatID should count as 0, like a null one does, so the row skips the catalog lookup and the transfer continues.

Right now BBCatID is set by checking whether the row's "BBCatID" cell equals DBNull.Value. If it does, the value is 0. Otherwise the cell goes through Convert.ToInt64, and the result is wrapped in a second, redundant Convert.ToInt64. That covers a real null. But a cell holding an empty string is not DBNull, so it reaches Convert.ToInt64 and throws a format error. That probably happens when the column is string-typed or filled from text.

I'll test the cell's ToString() with string.IsNullOrEmpty. DBNull.ToString() returns an empty string, so null and empty now both give 0. That keeps the existing comment true: SelectFromBBCatalog still runs only when BBCatID > 0. I'll also drop the redundant outer conversion. A whitespace-only or non-numeric value will still throw. I'm not widening that here. A test should cover DBNull and "" both giving 0 with no catalog lookup, and "5" giving 5 with the lookup called.